The grid-building code that pads the column and row coordinate lists out to the clipping bounds stores each edge value in a throwaway local right before inserting or appending it. The same pattern is repeated across the core viewer classes. I'd like these temporaries gone so the code reads directly. Behaviour must stay exactly the same, including which edges get added and their values.

Right now, after filling m_xList, the code checks whether the first entry equals clippingBounds.Left and whether the last equals clippingBounds.Right - 1. If either is missing, it inserts it at the front or appends it at the end. m_yList gets the same treatment with Top and Bottom - 1. Each of the four branches first assigns the value to a local (left, right, top, bottom) and then passes that local to Insert or Add. Nothing else uses those locals, so passing the expression straight in gives the same value and the same boxing into the ArrayList.

I'm keeping the conditions, including the Count == 0 guard on the first check, exactly as they are, and I'm not rewriting the lists into generics. That would be a bigger change than this cleanup needs. The other core classes are getting the same inline-the-temporary treatment at the same time. A test should check that for bounds aligned and unaligned with the divide step, the list still begins at Left/Top and ends at Right-1/Bottom-1 with no duplicate endpoints.